A player component has no way to report which cards the player brings into a match. Card setup needs that list, taken from the player's profile and built from the card tables. A player without a profile, or a world without a metagame card inventory, should just get an empty list.

This player component already holds a Profile and raises CharacterRegisteredEvent. Nothing in it turns the profile's cards into usable Card objects, so code that sets up a player's cards has no single place to ask. The metagame object exposes a CardsInventoryComponent. That component can build a card from an id and a profile via GetBuiltCard, so the list should come from there rather than from the profile's raw entries. Built cards probably reflect the profile's own state, such as levels, which the raw entries would not.

There are two missing cases. World.GetMetaGame() may return null, and Profile may be null. In either case I return an empty list rather than null, so callers can iterate without checks. A test should check three things: an empty list with no profile, an empty list with no inventory, and one built card per profile card, in the profile's order.